The on-screen joystick does nothing. The pad never appears, and the stick never follows the finger, in either the fixed or the floating variant. The floating pad should jump to wherever a touch starts. As the finger moves, the pad should be pulled along so the touch never leaves its radius, and the stick should report the direction.

The floating controller reads info.currentPosition and a uiElement field. The shared base class is only a shell: Create, Initialize, Show and Hide are empty, CanShow and IsInputPressed return default, and nothing subscribes to the reader. The base is being filled in with a _inputUiElement field. It subscribes to the reader's press, drag and release events. The reader hands drags over as NewInputInfo with MousePosition, FrameDelta, and Direction and Magnitude measured from the press. So the floating controller has to move to _inputUiElement and MousePosition. The fixed controller needs the same rename.

I want MousePosition, not Direction or Magnitude. Those are measured from the press point, but the floating pad keeps moving, so the offset has to be taken from the pad's current anchoredPosition. The offset is clamped to half the pad width. The pad is placed at the touch minus that clamped offset, and the offset divided by the half-width gives a direction inside the unit circle.

A test should pin this down with an 80-wide pad. Press at (100,100), then drag to (160,100). The pad should end at (120,100) and the stick at (40,0).